The local variable in `GameStatisticHole.ToJSON()` that builds the serialized hashtable is named `job`, and that name says nothing about what it holds. Readers are left puzzled. It should get a name that plainly says it is the JSON payload, with the serialized output left unchanged.

`GameStatisticHole.ToJSON()` creates a `Hashtable` named `job` and fills it with the keys "level", "hole", "timeSeconds", "outOfBounds", "longJumps", "shots", "par", "spigos" and "playerid". It then returns the table. The name `job` is unclear. It hides the fact that this table is the JSON representation of the hole statistic. The key set is not affected. I'll rename the local to `json`, which states its purpose. I'll touch nothing else: the same keys, the same values and the same return.

The same `job` pattern appears in `GameStatistic.ToJSON()`, which collects each hole's hashtable into "holesPlayed" and passes the result to `MiniJsonExtensions.toJson`. I'll rename that local too so the two methods read alike. Because the renames stay inside the methods, no callers change. A test only needs to confirm that the serialized string, with the same keys and values, is identical before and after the rename.